Mellatro CardInfo records do not survive a write-then-read round trip. Read always takes the card number as 6 ASCII characters and the password as fixed-width ASCII digits. Write, however, emits the card number at whatever length the setter left it, which drops leading zeros. It also emits the password's decimal text at its natural length. So a card such as "000123" with password 7 comes back misaligned, and every field after it is read wrongly. Writing a card and reading it back should give the same card number, password, holiday-limit flag and pass authority.

Right now Write sends CardNo through WriteObjectASCII exactly as it is stored. The comments in Read note that the CardNo setter strips leading zeros. So a card read as "000123" is stored as "123" and written back as three characters, while Read always consumes 6. The password has the same issue. It is written as Password.ToString(), so 7 becomes one character, while ReadUInt32ASCII decodes it back as fixed-width text. The test case I'm planning expects that width to be 4. Any value shorter than the field shifts the offset, so UseHolidayLimit and PassAuthority are read from the wrong bytes.

I could stop the setter from stripping zeros. But other code probably depends on the normalized "123" form, and the setter's behaviour is outside this method anyway. The narrower fix is to make Write mirror Read. I'll left-pad CardNo to 6 with '0' and guard null with an empty string, and left-pad the password text to 4. I'll keep the Read logic and only correct its comment to say that Write pads the stripped zeros back. Values longer than the field are not truncated. A card number over 6 digits or a password over 9999 would still break the framing. I'm leaving that for now, but it's worth a look at what the setter allows.

The test should write a CardInfo with CardNo "000123", Password 7, UseHolidayLimit Yes and PassAuthority 0x05, then read it back with ReadClass. It should assert that the offset ends at the buffer length, that CardNo is "123" and Password is 7, and that both trailing fields are intact.